Several explanatory comments around the update-handler delegates, such as handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji, run past a sensible line width. Readers have to scroll sideways to see them. They should be rewrapped to a consistent width without changing their wording or the code's behaviour.

In the v_KRST_9 setter, a comment block explains two things. The dirty flag is set before the handler runs, and handlerUpdate_v_KRST_9 is null-checked and invoked with this form as sender and a null argument. The first line of the second paragraph is much longer than the lines around it. The same happens in the event accessors for eventUpdate_v_KRST_9 and eventUpdate_v_jest_w_opcji, and in the unbinding code where handlers are detached with -=. The cause is a long identifier placed early in a line, which pushes the rest past the width the other comments keep to.

I only reflow the text. The words stay the same and each comment keeps its place and indentation: tabs in the setter, mixed spaces and tabs in the unbinding code. I do not reword anything, because the content is already accurate and a rewording would hide the real intent of the edit. No code lines change, so behaviour cannot shift and no test is needed. A build and a quick look at the line lengths are enough.